Printing an invoice fails for a store that has no second currency. The second parity values come back from the database empty, and the invoice reader breaks on them. Such invoices should print normally, with the second parity treated as neutral (no conversion).

Right now the reader builds Facture.PariteMonnaie from four consecutive columns: a decimal and an int for the main currency, then a decimal and an int for the second one. It reads all four with GetDecimal and GetInt32 without checking for null. When the store has no second currency, those last two columns are probably NULL, so GetDecimal throws and the invoice cannot be produced. Monnaie2ndLibelle is read just before them with GetString, so it also needs a look. I will check whether the query coalesces it or whether it can also be NULL.

I'll test IsDBNull on the second parity's rate column, at prop + 2. When it is null I pass a rate of 1 with CalculParite.Multiplie, which is the neutral parity, and I skip both reads. Then I advance prop by 2 by hand so the reads that follow stay aligned. I only test the rate column and assume the mode is null whenever the rate is. Tests should cover a store without a second currency, checking the neutral parity and that MonnaieDeviseLibelle is still read correctly afterwards, plus a store with one, checking its values are unchanged.